When the profile fails to load, the screen gives no sign of it. A failed or empty server response, or any exception, is swallowed silently. The page is treated as loaded, so returning to it never retries. With no profile on first load, tapping a section such as Qualifications or Documents can crash instead of showing an empty list. On devices whose date separator is not "/", unset dates show as year 1 instead of blank. The user should be told when loading fails, the next visit should try again, sections should open empty rather than fail, and dates should look the same in every locale.

Today the profile load calls CustomProxy.GetMyProfile and assigns ProfileDetail only when the result is non-null, Result is true and Data is present. In every other case it quietly keeps the old value, and the catch block is empty. On first load that old value is null. The Bind methods then fail inside their own try blocks and leave their lists as they were. Nothing tells the user, and IsLoaded keeps whatever the load path set it to. The appearance logic probably checks that flag, so the page never asks again.

For the failure path I add an else branch that clears IsLoaded and passes the result to ShowResponseMessage, so the server's own message reaches the user. The catch does the same thing but with a generic "Something went wrong!!!" toast, because there is no response to show there. result can be null in the else branch, so I need to check that ShowResponseMessage copes with a null argument. I keep BindMasterDetails and the other Bind calls running after a failure. They already tolerate a null ProfileDetail through their own catches, and changing their flow is outside this task.

The tap handler that builds section views reads ProfileDetail.Qualifications, FamilyMembers, WokingCompanies, Documents, Hobbies, Achievements, Skills and MedicalPolicies directly. With ProfileDetail null, each of those throws. Making those reads null-conditional lets each view open with a null DisplayList, which the views should show as empty. The documents case also loops over Documents with All to attach OpenFileTapCommand, so that call needs the same guard. I considered hiding or disabling the section tiles until the profile arrives. But the tiles are built independently of the profile, and an empty section after a visible error message is clear enough. In the personal-details list, PersonalDetail can be missing on its own, so the Marital Status entry reads it null-conditionally.

The date issue comes from how "dd/MM/yyyy" works with the current culture. The "/" in the pattern is the culture's date separator, not a literal slash. BindMasterDetails formats DOC, DOJ, PFAppleDate and DOL with that pattern and then compares against the literal "01/01/0001" to blank out DateTime.MinValue. Under a culture with a different separator the comparison fails, and unset dates show as year 1. Passing CultureInfo.InvariantCulture fixes both the output and the comparison. I update the comment so the pattern and the literal stay tied together. The months model builds start_date and end_date with the same pattern for the server, so it gets the invariant culture too. The Date of Birth line uses ToShortDateString, which is a separate display choice that I leave alone.

The same silent-failure pattern appears across the other view models, so each empty catch gets the toast. The dashboard tile builder also clears IsLoaded so the next appearance rebuilds the tiles. The leave screen currently keeps the previous months when none come back, and with no months at all then fails later on a null SelectedMonth. It should instead reset _isFirstTIme, show the response and stop. Its detail command should also return early when BindedMonth is null, because otherwise it builds a MonthsModel from nothing.

Tests should cover these cases. A failed or empty GetMyProfile result and a thrown exception should each leave IsLoaded false and produce a message. Tapping each section while ProfileDetail is null should not throw. Under a culture whose date separator is not "/", MinValue dates should come out blank and set dates should use slashes. The month start and end strings should match the invariant format regardless of the device culture.